Syncing an Ancestry kit to the maker's service can pick up matches and shared-match rows that belong to other kits, as long as those rows have a stale sync date. Clearing FTDNA shared-match dates does not reset just the chosen kit, and it probably writes to the wrong table. The new per-kit reports also need to run database exports filtered by kit, centimorgan range and group or tag, with those values passed in safely rather than pasted into the SQL text. Each kit's sync, reset and report should touch only that kit's data.

The Ancestry match query builds `testGuid = '…' and GF_Sync is null or cast(GF_Sync as date) < cast(created_date as date)`. Because `and` binds tighter than `or`, any row in any kit whose sync date is older than its created date also matches. The shared-match query in `getAncestryICWDataForGuid` has the same shape, this time on `icw.GF_Sync`. The new sync path takes these lists, filters the match list by centimorgans, uploads them in batches and marks each row synced. So foreign rows would be uploaded into the wrong tree. Putting parentheses around the two sync conditions fixes both queries. I keep the string concatenation of the guid here so the change stays small.

The FTDNA clearing method runs `update FTDNA_MATCHES2 set icw_date=null` through `ExecuteQuery<FTDNA_Kit>` and then checks the count of the returned list, which means nothing for an update. It also ignores `kit` completely and resets every row. Instead I run a plain `dbConnection.Execute` against `FTDNA_Matches`, limited to `resultId1 in (select id3 from DNA_Kits where company='FTDNA' and id2=?)`, with the kit bound as a parameter. I still need to confirm that `id2` holds the value callers pass and that `id3` is the value stored in `resultId1`. Failures are still swallowed, as before.

For the reports, `exportToCSVfile` only takes a finished SQL string. The callers need to bind the guid, the two float cM limits and the filter string, which is used three times, so I add a trailing `params object[] args` and call `sqlCmd.Bind` for each one before the deferred query. Existing callers that pass no args keep working. The order of the `?` placeholders has to match the args array exactly, and an empty filter has to bind as an empty string so that `? = ''` holds. Tests should cover three things. First, with two kits that both have stale-synced rows, each query returns only the requested kit's rows. Second, clearing one FTDNA kit leaves another kit's `icw_date` untouched. Third, a bound export honours the cM bounds and the group or tag filter.